A series charge or flight entry already records its mAh per pack. The CSV export still marks it as parallel ("Yes") and divides its mAh by the number of packs, so every row shows the wrong value. Series charges should export as not parallel and keep the full recorded mAh on each battery's row.

The export loop writes one row per battery in a charge. Today the parallel column is "Yes" whenever Batteries.Count is greater than 1. The mAh column is always c.mAH divided by Batteries.Count. That split only makes sense for a parallel charge, where the recorded figure is the total across packs. A charge with InSeries set already stores mAh per pack, so dividing it under-reports each pack, for example 1800 over two packs gives 900. Calling it parallel is also simply wrong.

I'll test InSeries right in the row expression: parallel becomes "Count > 1 and not InSeries", and mAh is taken as-is when InSeries. I won't normalise the stored value elsewhere, because the stored per-pack figure is what the rest of the app expects for series entries. A single-battery charge is unchanged either way, and the comment about Count being at least 1 still holds. A test should export a two-pack series charge and check that both rows carry the full mAh and "No".